The fake communication layer's hash helpers no longer build against the current model APIs. The mingle tile distribution is now exposed through a more general list interface, and quest upgrade data is reached by iteration instead of a concrete collection. The hashing code should compile and behave as before.

GetRemoteTilesHash stores BoardModel.CurrenMingleTileTypeDistribution in a local typed as List<RemotePathTileData>. It returns null when that is null and otherwise hashes the tiles. The quest part of the hash loops over QuestModel.BuildingUpgradesData and appends GetQuestString for each BuildingUpgradeData. Both models are probably being reworked elsewhere: the distribution property now looks typed as IList, and the upgrade data is reached through an iterator method instead of a public collection.

The lightest fix is to widen the local to IList<RemotePathTileData> and loop over QuestModel.IterateBuildingUpgradeData(). I could cast back to List, but that breaks if a different IList implementation comes back. I could also copy the upgrades into a list first, but that buys nothing. The null check still works on the interface. The hash depends on iteration order, so I still need to check that the iterator yields upgrades in the same order the old collection did. A test should compare hashes for fixed board and quest data, and cover the null-distribution case.